The stamina refill dialog on the world map has no test coverage, and the path where the player can't afford a refill is shaky: after the dialog closes itself, the "not enough gems" prompt is supposed to offer the shop, but it is built with the dialog set the closing dialog was using. I want tests that pin down three behaviours. A paid refill charges gems and fills the bar. A player short on gems is offered the shop. A full bar is not refilled.

In the branch for a player who can't afford the refill, LondonStaminaDialog calls DestroyDialog() and then SimpleMessageDialog.ShowNotEnoughGemDialog(dialogSet). It passes the dialog set belonging to the dialog it has just torn down. That set is probably no longer a valid host, so the gem prompt may never appear. I would rather ask for the current dialog set through Utilities.GetDS() than rework the teardown order. It is a one-argument fix, and it leaves the refill flow as it is. I still want to check that GetDS returns the set the ribbon dialogs are meant to open on when called from the world map.

The tests go into the economy test class under a new stamina region, with a helper that calls UI.ShowStaminaRefillOnWorldMap, runs the engine and returns the open LondonStaminaDialog. The first test boots with stamina at 2 and a fresh timestamp, then taps the gem button. It asserts that the server side ends at 90 hard currency with stamina at its maximum, and that the client's Player.balance and IsStaminaFull agree. The second test sets hard to 5 and checks two things: the gem count stays unchanged, and a LondonRibbonDialog opens with the "You don't have enough gems" text. This is the test that covers the dialog-set fix. The third test boots with a default full bar and expects no stamina dialog at all. In its place it expects a LondonRibbonYesDialog saying the energy is already full.